Trigger conditions saved under a culture that uses a comma as the decimal separator cannot be loaded again. The two numeric operands are written with that comma, which adds an extra field, so the read-back fails its four-field check. Saving and loading should work the same on every machine, whatever its regional settings.

The serializer joins type, op, word1 and word2 with commas, and word1 and word2 go through plain ToString, so the current culture decides the decimal separator. On a machine where that separator is a comma, a value like 1.5 becomes "1,5". The string then splits into more than four pieces and the loader rejects it. Single.Parse also uses the current culture, so the same text could parse differently on another machine even when no extra field appears. I'll pass CultureInfo.InvariantCulture to both the ToString calls and the Single.Parse calls for word1 and word2. I won't switch the delimiter or add quoting, because that changes the stored layout that the parser expects.

The sibling condition class in OscilloscopeBase has the same write and parse pair and needs the same treatment. The integer fields stay culture-default. Parsing as Single still loses double precision, and this fix does not touch that. A test should run the round trip under a comma-decimal culture such as de-DE. It should assert four fields and the same operand values for numbers that fit exactly in a float.